The transition riser code no longer builds now that NoteModel takes a fifth constructor value, probably the note velocity. Riser notes need to pass it explicitly. Both the long rise note and the repeats after the peak should use the same value, 100, so every riser note plays at one steady level.

Today the riser clip is built from NoteModel values with four arguments: an index, shape.RiserPitch, a start time relative to shape.Start, and a length. The first note spans from the clip start to shape.Peak. The loop then repeats on shape.Grid until shape.End, and the last hit is cut short with Math.Min so it does not run past End. NoteModel's constructor now expects a fifth value, which is probably velocity, so both call sites fail to compile. I am keeping every timing and index exactly as it is and only adding the new argument. Loudness for the riser already comes from the automation lanes: they hold RiserVolumeDb and then drop to silence at the restore point. So a fixed 100 is enough, and the notes do not need their own shaping or a ramp.

I also need to check any other code that builds NoteModel, and any serialization of it, so the new field is filled everywhere. A test should assert that every riser note carries 100. It should also confirm that the note count, start times and the shortened final length are unchanged.